When a compared row has a value in column 3 but columns 4 to 6 are all empty, the expected-value check fails with an exception, the error is logged and the workbook is never written. Such rows should just count as passed, so the rest of the sheet still gets its results.

Today, inside the compare loop, the expected-value check runs whenever dataCell and authenticationCell are non-null and column 0 is present and not "4". It then takes listString[listString.Count - 1] as the expected value. The existing comment admits that when columns 4 to 6 are all empty, listString is empty and the index is -1. The exception is caught and logged, and the file is not saved, so one blank row spoils the whole sheet.

Rather than special-casing the empty list inside the try or changing the catch, I add listString.Count > 0 to the guard. That makes the "all empty" case follow the same rule as the other skipped cases: the row keeps its passed result. I also update the comment above the guard and drop the stale -1 note. A test should cover a row with only columns 0 and 3 set, which should come out 通过, next to a row with a mismatched expected value, which should come out 不通过. The test should also confirm the workbook is written with the result column in place.